Placard, rail car and road trailer pictures in the main form are loaded from the language folders (english, francais, espanol) using Windows-style backslash paths. On a system where the path separator is a forward slash, these pictures fail to load. They should load from the selected language's folder on every platform, as they do on Windows today.

Right now the ERG image loader builds each path as the language folder, a backslash, and the image_file_name from the row, then passes it to Drawing.Image.FromFile, relative to the working directory. On Windows that resolves to a subfolder. On a Unix-like runtime, a backslash is an ordinary filename character, so "english\foo.gif" names a single file that does not exist, and FromFile throws. The language only changes which of the three folders is used, so all three cases have to change, plus the "no" branch, which always uses english.

I am switching to a forward slash rather than Path.Combine. A forward slash works as a separator on Windows too, and it matches the same edit in the message box icons and the picZone, picIzone and picBLEVE loads. Behaviour on Windows should not change. A test should load one image per language from a temporary working directory, checking that the subfolder is found. Case sensitivity of file names on such systems may still need a look.